BirdController carries small bits of dead and redundant code. Update fetches a CharacterController it never uses, the forward-movement branch builds a throwaway vector, and the raycast grid helper copies its loop bounds into four locals that only mirror -count and count. Tidy these so the script reads more plainly, with no change in how the bird flies or probes.

In Update, the local controller taken from GetComponent<CharacterController>() is never read. It costs a lookup every frame and suggests a dependency that isn't there, so I'll drop it. In the space-key branch, playerMovement only holds Vector3.forward before being passed to TransformDirection. Inlining Vector3.forward keeps the same direction, speed and Time.deltaTime scaling. In the grid raycast helper, xStart, xEnd, yStart and yEnd are plain copies of -count and count, so the loops can use count directly with the inclusive <= bounds kept as they are. The grid stays (2·count+1) squared, and the minAngle sentinel and the hitInfo default are untouched.

I'm not caching the CharacterController in a field, even though the repeated GetComponent calls point that way. That would mean adding a field and an Awake, which goes beyond a no-behaviour-change tidy-up. This is a pure refactor. A check should confirm that holding space still moves the bird forward at speed, and that the raycast helper returns the same hit and foundHit result for a given count.